When a save deletes a file together with its contents, the Oracle data access layer deletes the file system object row before the file contents row. The contents row still points at the file at that moment, so the delete can fail or leave the transaction in a bad state. The same ordering exists in the other data access implementations. Deleted file contents should be removed before the files they belong to, matching the stated rule that dependent rows go before the rows they point to. The code comments should also describe the real delete order.

In the delete phase of the Oracle save, the code works through several tables in order. It deletes attributes first, then item-file links, then file system objects. For those, it switches on the original C_TYPE and throws an ArgumentException for anything that is not a file. Only after that does it delete rows from CFileContentsTable. The comment says deletes begin with the rows that point at files and items. File contents point at their file, though, so running them after the file system objects breaks that rule. If the database enforces the reference, the file delete is rejected while the contents row still exists.

The fix is to move the CFileContents delete loop up, after the item-file links and before the file system object loop. The loop body stays the same: it calls CFileContentsDO.Delete with userId, conn and tx. I am reordering and not turning on cascading deletes in the schema, because the method already places dependents first by hand. The inserts and updates are left as they are. Items, type categories and thumbnails are still deleted last. I'm updating the comment to list contents with the rows that are removed first.

The same wrong order appears in the generic data access class and in the MSSQL class, so I'm moving the loop in both. Their comments are updated the same way, so all three stay consistent. A test should delete a file and its contents in one dataset, call save, and check that it commits. It should also check that both rows are gone. A second case should delete only contents and confirm the file row is not touched.